In the WMPLib event providers, removing an event handler that was never subscribed still lowers the shared connection count. This can unadvise the sink while other handlers are still attached, so they silently stop receiving events. An unmatched removal should leave the count and the connection alone.

Right now each remove accessor detaches the delegate from EventSinkHelper and then calls CheckDisconnect unconditionally. CheckDisconnect lowers ConnectionCount, and the removal that brings it to zero unadvises the sink. Delegate removal of a handler that isn't in the list is a no-op. So a stray `-=` with a handler that was never added still counts down. If several events share the count, that stray removal can close the connection while handlers on other events remain. In this file the generic path takes a detach callback, so I can't compare the specific delegate field directly. Instead I snapshot all instance fields of the sink before and after detaching, and only call CheckDisconnect when something changed. A field-by-field comparison is coarse, but it works for any detach and avoids threading per-event knowledge through the helper.

The same guard goes into every remove accessor in the sibling provider files, each with its own SinkState helper. The comments stop describing the old miscount. A test should subscribe one handler, remove an unrelated handler, and assert that the first still fires and the count is unchanged. Matched removals should still disconnect exactly when the last handler goes.